The client code references enum members by names that no longer match the current enum definitions. Examples are NEventType.NONE, NFormationType.NONE/None and NItemType.Num, and they break the build. Code that uses these enums needs to compile against the current definitions without changing behaviour.

NEventTimeViewGui uses NEventType.NONE for m_EventType in three places. Those are the field initializer, the Remaind guard that returns TimeSpan.MinValue, and the SetTimeData check that skips fetching event info. The enum's no-value member is now probably spelled None, so these references no longer resolve. The same mismatch shows up across many files. NFormationType's unset member is FormationType_None, NItemType's sentinel is Max, NCardClass uses None, and a few other enums rename specific members. I'm updating the references rather than adding aliases back into the enums, because aliases would keep two spellings alive and hide future drift.

For this file it is a pure rename. The semantics stay the same: the "none" value still means no event and still yields TimeSpan.MinValue. Some renames elsewhere look less mechanical. Examples are NLevelOfDifficulty.Invalid becoming Max, NSellingState.Off becoming None, and the game-state range bounds. Those still need a check that the new member carries the same meaning. A build plus a quick check that a None event type shows no time is the main test.